Several local variables in the editor's main form code have names that are unclear or misleading. In the form-activation handler the sender is held in `m_frmedit`, which looks like a member field. In the action property grid, a variable is spelled `itemCovararetext`. In the two methods that add new screen nodes to the project tree, the nodes are called `formedit` and `TC45ProEdit`. These names make the code hard to read and maintain. They should be replaced with descriptive local names. Behaviour must stay exactly the same, with no change to what users see or to any messages shown.

In `frmedit_Activated` the sender is cast to `FormEdit` and stored in a local called `m_frmedit`. The `m_` prefix is used for fields in this class, such as `m_actionWindow` and `m_solutionExplorer`. So the name suggests the handler is touching shared state, when it only reads the activated window's `Text` and passes it to `ShowForm`. I'll call it `activatedForm`. The flag `bFind` and the "没发现该窗体！" message stay as they are.

In the property-grid code for buttons, the last added item is fetched and hooked to `CustomActionItem_OnClick`. That item is the "变色关联变量" entry, the colour-change variable, but the local is spelled `itemCovararetext`, which is hard to parse and says nothing about the item. `itemColorVar` matches what the item is. It also sits alongside names like `itemShowHidden3`, which follow the same item-plus-meaning pattern.

`NewFormEdit_and_solutionExplorer` and `NewFormKaiJi_and_solutionExplorer` both build a `TreeNode` named `formedit`. They look up the "画面编辑" node into a variable named `TC45ProEdit`. Here `formedit` is the new child node for the form, and `TC45ProEdit` is the parent it is added or inserted under. The TC45 prefix seems unrelated to these lines. I'll use `formNode` and `parentNode` so the parent/child relationship reads directly. I am keeping the existing comment about the null dereference when the "画面编辑" node isn't found. This is a rename only, so fixing that is out of scope.

I'm not extracting a shared helper for the two near-identical tree methods, even though they clearly invite one. They differ in the name source and in Add versus Insert at position 0. Merging them would turn a rename into a structural change. These names are all method-local, so nothing outside the methods is affected. The same kind of cleanup is being done in the device-form and property-changed handlers elsewhere, with `deviceForm`, `nodeText` and `drawButton`. Using `bFind` there as well keeps the two activation handlers consistent.

A compile is the main check. After that, a smoke test should confirm three things. Activating an edit form still selects it via `ShowForm`. Creating a new screen and the startup screen still places their nodes under "画面编辑", with the startup screen first. Clicking the colour-variable property still opens the custom action editor.